When a dungeon reaches its boss battle, the music fade-out ignores the player's music volume setting. At a low setting the track can get louder before it fades. The fade should start from the player's chosen volume and never go above it.

Right now stopMusicForBoss only sets isFadingOut. Each frame the fade takes 0.02 off currentVolume and writes that value to the AudioSource. Nothing sets currentVolume to SoundManager.MusicVolume when the fade begins, so it probably holds a default or stale value. A player at 0.2 hears a jump up and then a long fade. The simplest fix is to set currentVolume from SoundManager.MusicVolume when the boss fade starts. I prefer that to clamping the volume on every frame, because the fade state already lives in currentVolume. A side effect is that a quiet setting now fades in fewer frames, so the comment should say "at most 50 frames" and no longer claim a fixed 50.

The existing boss test should pin this down. I set MusicVolume to 0.2 and play until IsBossBattle is true. After a 0.1 second wait, the camera's AudioSource volume must be at or below 0.2. Then the old checks still need to pass: BossMusic is the last track, and it loops. I reset MusicVolume to 1 after the wait so later tests are not affected. If an earlier assert fails, though, the setting stays at 0.2.